In the test player, dismissing a dialog in any way other than confirming it does not reliably end the run. The product, test, configuration and completion dialogs only stop when the result is exactly Close. Any other non-OK result carries on as if the user had chosen to continue. Backing out of the product selector before a product is picked can also fail, because there is no session to save yet. When a run completes, the console protocol should be saved in the session file's folder. Right now it is not written there correctly.

Each of the four handlers, FProductSelector_Proceed, Selector_Proceed, FConfigSelector_Proceed and TestCompleted, saves the session and closes FPage only when obj.Kind equals ConsoleDialogResult.Close. Any other non-OK result, probably a cancel or escape, falls through into the "proceed" branch and works with a selection the user never confirmed. I want to flip the condition so that anything other than Ok means "stop". The explicit OK is then the only way forward. Listing each cancel-like value separately would break again whenever the enum gains a member.

Once cancel ends the run from the product selector, SaveSession can run before FSessionLog exists, since the log is probably created only after a product is chosen. Serialize would then be called on null. I will return early when FSessionLog is null, because there is nothing to write at that point. Writing an empty session file would be the other choice, but it would leave a misleading file behind.

On completion, SaveProtocol is currently given FSessionName + ".rtf", for example "x.session.rtf". ConsoleView.Console.SaveProtocol probably expects a folder and names the file itself, something like console plus a timestamp plus .rtf. I need to confirm that in the console code. If it does, I will pass Path.GetDirectoryName(FSessionName) with a trailing backslash. One edge case is a bare session name with no folder: GetDirectoryName then returns an empty string, so the argument becomes just a backslash, which points at the drive root. That is worth checking. A test should show that cancelling the first dialog closes the page without throwing and writes no session file. It should also show that completion puts the protocol in the session's folder.